The social-media service has several faults. The article-name lookup skips the first row the query returns. It carries names from one group into the next. It records one update date per row instead of one per group, so dates and names no longer line up. When a query fails before a reader opens, cleanup throws a second error that hides the first. Beyond these, the gateway's website, Wikipedia, deep-web and LinkedIn answers are never stored, and their last-update stamps never move. The social service needs to trigger these sources, so they should be fixed and stored reliably.

Every reader block in this class ends with a finally that calls odrReader.Close() unconditionally. If the DBReader constructor throws, because of a bad connection string or SQL, odrReader is still null. Close then raises a NullReferenceException that replaces the real error. I'll guard each of those finally blocks with a null check. That way the original exception reaches the catch and the audit entry.

The article-name routine has a subtler bug. It tests `if (odrReader.Read())` and then loops with `while (odrReader.Read())`, so the first row is consumed by the test and never processed. The social file used the same pattern with a comment claiming RecordsCount is only valid after a first Read. Another block there already reads RecordsCount before any Read and relies on it, and that file is moving to `RecordsCount > 0` throughout. So I'll use the same test here and let the while loop see every row.

Inside that loop, strNamestr is appended to arrArticleName whenever the ID changes, but it is never cleared. Every later group therefore inherits the earlier names. Resetting it to "" after the Add fixes that. The update date is added on every row, so a group with three names contributes three dates while contributing one name. I'll add the date only when the current ID differs from strPrevID, so each group gives one date. That matches the ID-change boundary that drives the names. The first row still qualifies because strPrevID starts empty.

The other need is storage for four gateway sources: website monitor content, Wikipedia articles, deep-web entries and the LinkedIn profile. Each one has the same shape. It calls the gateway client from evmeNia.Classes.Utils, gets XML back, inserts one row per record element into an FTSM_SCHEMA table, and stamps a last-update column on FM_LK. Instead of writing four parsers, I'll write one helper, fnSaveRecords. It takes the XML, the record node name, an INSERT, an optional UPDATE and fixed parameters. It finds the @NAME tokens in the INSERT with a regex, fills any that are not fixed from the record's child element of that name, and uses "" when the element is missing. It runs everything in one DBAccess transaction, rolls back on any database error, audits that error, and returns -1.

Some edge cases need handling:
- The gateway sometimes answers with plain error text. Anything not starting with "<" is therefore treated as having no records, but the stamp update still runs.
- XML that starts with "<" but does not parse throws from LoadXmlDoc before the transaction. The caller's catch audits it under its own source name.
- An empty PUBLISHED_AT becomes NULL through NULLIF in the SQL.
- The Website and DeepWeb paths call DateTime.Parse on strLastUpdDate inside the try, so a bad date is audited rather than thrown.
- The website and deep-web stamps key on AUTO_ID, while the Wikipedia and LinkedIn stamps key on M_ID.

The social class will now derive from SM so its new Twitter and other methods can call these, and that file gets the same RecordsCount fix. The class's closing brace also has to move below the new members so they sit inside it. Tests should post to the services and check several things:
- Each gateway record yields exactly one table row, and a missing child element lands as an empty value.
- The FM_LK stamp column is dated today after a call.
- An error-text answer stores nothing.
- The article lookup now includes the first row, keeps names from different groups separate, and gives one date per group.